The Bridgemate 3 communicator's participation update cannot be called from outside the class. Callers that upload movements and players, probably through the shared server-communication contract, cannot reach it. It should be publicly callable, with the same result shape as the other update operations.

Today `UpdateParticipationsAsync` has no access modifier, so it is private to `Bridgemate3Communicator`. It also returns a tuple with the element names `ServerType`, `ResultCode` and `Message`. The method itself is fine: it takes server access, returns `TimeOutResponse` on timeout, uploads players and replaces participations inside a begin/end update. The only thing missing is visibility. Neighbouring members such as `UpdateSectionsAsync` use the bare `(BridgemateServerType, ResultCode, string)` shape, and the names on the cloud `UpdateRankings` are being dropped now as well.

I am making the method public and dropping the tuple names. If it implements an interface member declared without names, or with different ones, keeping the names would probably cause a compile error or warning. Declaring `string?` keeps the nullable message. Whatever declares the contract still needs a look so the signatures match exactly. Along the way I am removing the unused `Infrastructure.Exceptions` using. A test should call the method through its public entry point and check the timeout path and a normal participation replace.